In the garage, the buy buttons do nothing. Pressing buy-with-money or buy-with-money-and-points on the selected car or the selected track, or buying the picked paint colour, gives no click sound and no purchase. Players cannot unlock cars, tracks or paint. Each of these buttons needs to play the click and carry out its purchase, so the garage economy works again.

The garage already has the purchase logic. Car_Action and Scene_Action each take two strings, and Car_Color_Action takes an index. Nearby handlers, such as the ad-page buttons beginning at button31_ClickUp, follow one pattern: play XML_DB.SndEffect_Play(0), then call the matching action. What is missing is the ClickUp handlers for button66, button67, button68, button69 and button95. iGUI finds handlers by name, so without those methods the clicks are dropped. I am writing thin handlers that pass the arguments to the existing actions. I am not folding the purchase into one shared routine, because every other button in this class dispatches the same way. The car and track buttons pass g_lis_BaseValue_S[114] as the first argument and [80] or [81] as the second. That should choose money versus money-and-points. I still need to check what Car_Action and Scene_Action do with these strings and what Car_Color_Action does with 1.

For tests, I will go through the new GarageTests harness, which calls handlers by name through reflection. One test steps to an unbought car with image143, clicks button66 with enough money, and checks that the car is unlocked and the thanks panel appears. Other tests need to cover button67 with points, the track buttons, paint via button95, and the case where there is not enough money.